The free chest card and the free crystals card in the shop each carry their own private copy of the logic that swaps one cooldown countdown for another and stops it by its handle. The copies are identical today, but any fix to one can easily miss the other, and the two cards could drift apart in how they show and clear their daily and ad timers. I want this logic to live in one place that both cards share. Their visible behaviour must stay the same: one countdown of each kind per card, stopped correctly on reset and on destroy.

Both cards start their countdown coroutines on `_updateProvider`, not on themselves. That is why `StopAllCoroutines` on the widget does not stop them, and why each card keeps the `_dailyCooldown` and `_adsCooldown` handles. The private `RestartCooldown` stops the running handle, if there is one, before it starts the new enumerator on the provider. `StopCooldown` does nothing for a null handle. The reset path and `OnDestroy` use these handles to stop what `StopAllCoroutines` cannot reach. The two cards hold the same pair of methods, word for word.

The shop card base class, which owns `_purchaser`, `_loc` and `UpdatePrice`, is the natural home. I still need to confirm that both cards derive from it. The obvious alternative is to make these instance methods on the base that read the provider themselves. But `_updateProvider` is a field of each derived card, and moving it or duplicating it in the base widens this change for no gain. So I make the helpers protected static and have them take the `UpdateProvider` along with the handle. Each call site passes `_updateProvider` and keeps its own handle fields. The base then needs `System.Collections` for `IEnumerator` and `LordaraLib.Utils` for `UpdateProvider`.

Every call site in both cards changes. That covers the initial cooldown check, the daily claim, the ad reward, the reset that stops only the ad countdown and lowers `_blocker`, and `OnDestroy`, which stops both handles. The null-handle guard has to survive the move, because the first start and a reset before any ad countdown both pass null. Whether `_updateProvider` can already be gone when a card's `OnDestroy` runs during teardown is a question the move does not change. It still deserves a look, but separately.

A test should check three things. Restarting a countdown twice on the same provider leaves exactly one running coroutine of that kind. Stopping with a null handle does nothing. Resetting a card stops its ad countdown on the provider and lowers the blocker, while destroying it stops both countdowns. The test should run against both card types so they stay in step.